The main console form fetches every menu label, title-bar text and dialog title by raw numeric word IDs such as 110000045 or 301000038. Nobody reading the code can tell which text a number stands for without looking it up in the word table. A mistyped digit also compiles fine and silently shows the wrong label. I want these lookups in this form to refer to their words by meaningful, named identifiers. The displayed text must stay exactly as it is today. The code then documents itself and is safer to maintain when labels change.

Right now the form's setup code calls MainApp.WordCtrl.GetWord with bare integers for everything it shows. That covers the versioned title bar (110000045, and 110000046 in camera-maintenance mode), the main title label lblMainTitile, the menu buttons btnSystemAdmin, btnEditor, btnDownload, btnUpload, btnFirmUp, btnDownloadLog, btnChangeUser, btnCameraSend and btnManual, and the camera-maintenance overrides for the title and the download/upload buttons. Further down, the user-change handler passes 301000037 straight into the ChangeAppAccountForm constructor as the title word ID.

The underlying problem is readability and fragility. The Japanese comments give some hints, but a reader still has to cross-reference the word table to know what 110000063 means. A transposed digit is a valid int, so neither the compiler nor a reviewer would catch it.

The project has an eWordIDs enum, and I'll use its members here. Each number maps to a member whose name says what the label is: lblMenuPSSCTWithVersion, lblAppNamePSSCT, lblMenuIPAddrSetting, lblMenuConfigRecorder, lblMenuDLConfigFiles, lblMenuULConfigFiles, lblMenuFirmwareVerup, lblMenuDLConfigAndLog, lblMenuChangeLoginUser, lblMenuConfigDeices, lblMenuReferManual, lblMenuCamMaintainWithVersion, lblMenuCameraMaintainance, lblMenuSaveSettings, lblMenuRestoreSettings and lblTitleChangeLoginUser. I need to confirm that each member's value equals the literal it replaces, because the whole point is a no-op rename at runtime. A few spellings such as lblMenuConfigDeices and lblMenuCameraMaintainance look like typos, but they have to match the enum as declared, so I keep them as they are rather than "fix" them here.

GetWord and the ChangeAppAccountForm constructor both take an int, so every use needs an explicit (int) cast. Changing those signatures to accept the enum directly would be cleaner. But that touches shared code used by other forms and widens the scope. Casting at the call site keeps this to one file. I'll also keep the existing string.Format calls around the two versioned titles untouched, since the format placeholders live in the word text, not in the ID.

The ordering logic stays as it is. The default labels are set first, and the camera-maintenance branch then removes btnCameraSend, overwrites the title, lblMainTitile, btnDownload and btnUpload, and calls ExistsExes for the download button. Only the identifiers change, so the same branch produces the same overrides. The one non-menu lookup, the change-user dialog title, sits in a different method. It's easy to miss, so I'm including it so no raw literal is left behind in this form.

For verification, a test, or at least a check, should pin each enum member's numeric value to the literal it replaced. For example, (int)eWordIDs.lblMenuReferManual must equal 110000058 and (int)eWordIDs.lblTitleChangeLoginUser must equal 301000037. Then any later renumbering of the enum would be caught. Beyond that, I'd launch the console in both normal and camera-maintenance modes, compare every button caption and the title bar against the current build, and open the change-user dialog to confirm its title.